Library installation results are named inconsistently across the preset module. Depending on the screen, the same outcome is called Success or Completed, the cancel case is UserAborted, Cancelled or InterruptedByUser, and copy failures go by FailedDueToFileCopy or CopyError. Code that installs user libraries, copies presets and installs master libraries cannot agree on one result type. The GUI-marshalling calls that raise CanExecuteChanged also pass different option flags. The module should use a single set of result names everywhere, so every installer outcome means the same thing on every screen and the module builds against one definition.

This view model runs the library install and, when IsBusy is cleared, switches on installResult.Result. On success it shows the libraries view and publishes UserLibraryInstalledEvent with the new provider. Each failure kind (file copy failure, OEM denial, unrecognised format, library not found, library in use, unauthorized access) shows its own resource-backed dialog and then raises InstallAborted through MulticastEventer.CallAllAndCatch. A user abort raises InstallAborted with no dialog. The IsBusy setter raises CanExecuteChanged through SafeGuiInvoker.TryInvoke with ignoreIfDead: true.

The problem is the vocabulary, not the branching. InstallLibraryResult is being reduced to one shared set of members: Installed, Failed, Denied, NotSupported, FileNotFound, InUseByAnotherProcess, UnauthorizedFileAccess and Canceled. Other view models already point at those names. The batch installer now writes Canceled where it had InterruptedByUser, Failed where it had CopyError, and tests for Installed instead of Success. The master library installer goes from Completed and Cancelled to Installed and Canceled. This switch still uses the old names, so I rename each case label to its new counterpart.

Each mapping has to keep its current meaning. Success becomes Installed, FailedDueToFileCopy becomes Failed, DeniedDueToOem becomes Denied, FormatNotRecognized becomes NotSupported, LibraryNotFound becomes FileNotFound, LibraryInUse becomes InUseByAnotherProcess, FailedDueToUnAuthorizedAccess becomes UnauthorizedFileAccess, and UserAborted becomes Canceled. The dialogs, the order of show-view then publish, and the read-only check on fileInfo.Attributes in the unauthorized branch all stay the same. I could have added aliases to the enum instead of touching call sites, but duplicate values would make switch labels collide and keep the drift alive.

The TryInvoke call needs the same kind of alignment. Another view model moves from raiseException: true to logError: true, so the helper's option now seems to be logError. I switch this call to logError: true as well. That is a real behaviour change: if the dispatcher is gone when IsBusy flips after an await, the failure is probably now logged instead of silently ignored. It should not throw, but I still need to check what TryInvoke does with logError so the after-await path stays harmless.

There are edge cases to check. The default branch stays, and it needs a look so any enum member this switch does not list still ends in a sensible state. Today only Canceled and the named failures raise InstallAborted. Failed now covers more than copy failures, so the "installation failed" dialog will show for any general failure the installer reports. That is acceptable, but the installer implementations need a look to confirm which member they return. Every other file that switches on or compares InstallLibraryResult also has to move to the new names, or the build breaks.

A test should drive each InstallLibraryResult value through this handler and check two things. Installed must publish UserLibraryInstalledEvent with the provider and never raise InstallAborted. Every failure value and Canceled must raise InstallAborted exactly once, with the matching dialog title and message, and Canceled must show no dialog. A separate check should confirm that setting IsBusy raises CanExecuteChanged, and that a dead dispatcher does not surface an exception.